The TLS socket wrapper does not line up with the socket contracts it claims to implement. Several public members have odd names with numeric suffixes or names that don't match the interfaces (the endpoints, the stream info, the certificate chains, the accept and disconnect async pair). Poll takes the wrong mode type. The async send and receive helpers call completion methods the shared helper does not offer. The class should build, honour IAsyncSocket, ISocket and ITimedStream under their expected names and types, and match its sibling TLS socket classes, so callers can use it through those interfaces.

Right now the class declares RemoteEndPoint5, LocalEndPoint4 and Stream2. Each one just forwards to implementationSocket or builds connection info. The suffixes are unclear, and nothing that looks the socket up through its interfaces would find them under those names. The sibling TLS socket classes are being moved to plain RemoteEndPoint, LocalEndPoint and Stream. So the fix here is to drop the suffixes and keep the getters exactly as they are. Renaming the interface instead is the other path the code hints at, but it would break every other implementer.

Poll is declared as Poll(int, ConnectFlags). Its explicit ITimedStream.Poll then passes ConnectFlags.None. The contract these classes share uses SelectMode, and TlsSocket3 and TlsSocket4 both switch to it. I'll change the parameter to SelectMode. The explicit timed-stream overload should ask for SelectMode.SelectRead, because "is there something to read within this timeout" is what a timed-stream poll means. TlsSocket3 passes default(SelectMode). In .NET that is probably the same value as SelectRead, so the two classes should act alike. Next I have to check how the body of Poll uses mode when it hands off to the handshake session or the base socket. Values that meant something under ConnectFlags have to mean the same under SelectMode. The SelectRead path matters most here, because that is where data already buffered in the TLS layer has to count as readable.

The certificate properties are called LocalCertificateChain and PeerCertificateChain. TlsSocket2 is moving from PeerCertificates to RemoteCertificates, so I'll rename these to LocalCertificates and RemoteCertificates and leave the bodies alone. The async accept and disconnect pair is more muddled. EndBind forwards to BaseSocket.EndBind, and BeginListen forwards to BaseSocket.BeginListen. Yet the nearby methods are BeginAccept and EndDisconnect, and TlsSocket3 exposes EndAccept and BeginDisconnect. These two should become EndAccept and BeginDisconnect, and they should forward to the members of the same name on BaseSocket. Otherwise BeginAccept has no matching end and EndDisconnect has no matching begin.

BeginReceive, EndReceive, BeginSend and EndSend wrap synchronous calls through CompletedTasks.BeginRun and EndRun. TlsSocket4 now calls CompletedTasks.FromResult, and the helper's begin and end pair is probably named BeginInvoke and EndInvoke. I'll call those, keep the generic int result, and pass callback and state through untouched. I should confirm what the helper does when the delegate throws: does the exception surface at EndInvoke, as the APM pattern expects? While in this area I also see that the BeginReceive lambda calls SendData. That needs its own look and should not be folded into a rename.

Elsewhere, any caller that still uses the old names must move over: the suffixed endpoints, LocalCertificateChain, PeerCertificateChain, EndBind, BeginListen, or Poll with a ConnectFlags value. BaseSocket's type has to expose EndAccept and BeginDisconnect. IDataConnection's Poll signature needs checking too, since TlsSocket3 forwards SelectMode into it. The compiler will point at most of these, but reflection or late-bound callers won't show up that way.

For tests, I want to cast the socket to each interface it implements and confirm the members resolve and forward. RemoteEndPoint and LocalEndPoint should return the inner socket's values without swapping them. ITimedStream.Poll should report true when decrypted data is already buffered, and false on timeout when nothing is there. A BeginSend followed by EndSend should return the byte count, and an exception thrown inside should come back out at EndSend. BeginAccept with EndAccept, and BeginDisconnect with EndDisconnect, should each complete against the base socket.